The test harness builds the whole application by hand. It copies AppBootstrapper's registrations and keeps its own doubles, such as a test application version. Whenever the real composition changes, the tests can drift from it without anyone noticing. The harness should compose the program through AppBootstrapper itself, so tests exercise the real wiring. The LQT settings-schema test has to keep working once the harness no longer hands out a configuration loader.

TestApp currently duplicates AppBootstrapper field by field: the communicator, the serializer, the ConfigurationLoader, the log services and the supported API versions. It exposes pieces like ConfigurationLoader for tests to use. I'm changing it to delegate to AppBootstrapper. That goes through an internal constructor that takes the device watcher, localization, dialog and file services, with InternalsVisibleTo for the test assembly. After that, TestApp no longer owns a ConfigurationLoader. This rule test, A_settings_file_is_read_with_the_schema_of_its_version, calls app.ConfigurationLoader twice, so it would stop compiling.

I could expose the bootstrapper's private loader, but that widens AppBootstrapper for one test. ConfigurationLoader is cheap to build and depends only on a DeviceSettingsSchemaFactory and the file service. So the test constructs its own loader from app.Files, which needs a using for LorneNo.Core.Business. It still uses the same loader for both GetDefaultConfiguration("LQT40A-1") and GetConfigurationParameters, so the warehouse attributes match the schema the parsed file is checked against. The test should still pin down that the version attribute selects the schema, returning either the parsed value or the failure message. I'll need to confirm that app.Files is the same file service the bootstrapper received.